When a device is on the plan and the user opens the battery step, the current panel that comes up should actually draw the current figures for that plan, not stay blank. Nothing currently guards against this step showing an empty panel, so a regression here could go unnoticed. A check is wanted that catches it.

To reach the battery step with real data, a product has to be on the plan first. ProductTests.Drop already simulates a catalogue drop the way Plan_DragDrop receives it. It is Private Shared, though, so the start-up tests cannot reuse it, and I would rather widen it to Friend than copy it. With a drop at step 2 and an empty ID, I then set Submenu to 3 and SubMenuChoice to 15 and call SubMenuClicked, just as a click would. At that point StromPanel should be visible and SRuhestrom(0) should be above zero. If that value is zero, a blank panel would be correct, so this check rules out a false failure.

Checking internal state alone would not prove that anything reaches the screen, so I will call StromPanel_Paint myself. I pass the panel as sender and give it a Graphics over a white 600×300 bitmap. Then I count the non-white pixels on row 60 between x 250 and 400. Any pixel at all counts as drawn. That is loose enough to survive layout tweaks but still fails if the paint handler draws nothing in the panel's current view. The exact pixel band is my own guess at where the chart lands and may need adjusting.